In ScreenFader, the public fade-out and fade-in methods store the result of StartCoroutine in a temporary variable, wrap it in obvious comments, and then return it. This is noisy to read. The methods should be tidied so they plainly return the started coroutine, with no change in behaviour.

Both public fade entry points follow the same pattern. First they bail out with null when fadeInProgress is set or currentFade is already at its bound: at or above 1.0 for the fade that passes true to FadeCo, and at or below 0.0 for the one that passes false. Otherwise they call StartCoroutine on FadeCo with fadeTime, the direction flag and onComplete. They keep the result in a local named coroutine, under comments saying "begin coroutine" and "return reference", and then return it. The local and the comments add nothing, so I return the StartCoroutine call directly.

This is a pure cleanup. The early-return guards stay exactly as they are, so callers still get null when a fade is already running or the screen is already at its target. Otherwise they still get the Coroutine handle they can yield on or stop. I considered merging the two methods into one helper, but they differ in both the guard condition and the flag, so that would hide more than it saves. For a test, it is enough to check that each method still returns null in its guard cases and a non-null Coroutine otherwise.